The MonoBehaviour scripts, starting with RefreeAI, are full of verbose member access: base.transform instead of transform, UnityEngine.Object.Destroy instead of Destroy, and in places a leftover using System that only existed to make those fully qualified calls necessary. It reads as noise and is not how the rest of us write Unity code. This makes the scripts harder to scan and review. I want these scripts written in plain idiomatic Unity style, with behaviour exactly unchanged: same movement, rotation, raycasts, animation handling and enemy registration.

Right now RefreeAI reaches its own Transform through base.transform everywhere. That covers Start, the evade branch, CreateEvadePos, FindDestination, the PlayHit coroutine's raycast origin and direction, LookAtTheTarget's Slerp, and HandleMovementAnimation's InverseTransformDirection. When it strips a duplicate Animator it calls UnityEngine.Object.Destroy. RefreeAI derives directly from MonoBehaviour and, as far as these lines go, declares no member named transform. So base.transform and transform resolve to the same inherited Component.transform property. Destroy, an inherited static of UnityEngine.Object, is reachable unqualified from inside the class.

The cause is purely stylistic. Nothing is broken. The qualification exists because System is also imported, and System.Object clashes with UnityEngine.Object when written as a bare Object. Calling Destroy by its bare name avoids that clash entirely, so the qualifier isn't needed. In RefreeAI I keep using System for now, because deadZone is converted with Math.PI and that needs the namespace. In googlesignin nothing else uses System, so the import goes along with the qualified DontDestroyOnLoad(base.gameObject) call.

I considered caching transform in a field, since the code hits it many times per frame. That would change structure, and it goes beyond a readability cleanup that must keep behaviour identical. Swapping Math.PI for Mathf.Deg2Rad is similarly tempting, but it's a separate change and could alter float results slightly. So I'm doing only the mechanical replacement: base.transform becomes transform, base.gameObject becomes gameObject, and UnityEngine.Object.X becomes X where X is an inherited static.

For edge cases, I need to confirm no script in the set declares its own field or property called transform or gameObject. If one did, dropping base. would silently bind to that member instead. The same goes for a local method named Destroy or DontDestroyOnLoad. In the visible files only rotatearound, movementscript and googlesignin join RefreeAI, and each is a plain MonoBehaviour. The unshown files still need that same check before I touch them. The negated forward vector in the evade step must keep its sign. Expressions like transform.position + -transform.forward * 4f should be copied exactly, not "simplified".

Since semantics don't change, the real test is that the project compiles with no new ambiguity errors. That matters most after dropping using System. Beyond that, a quick play-mode check should show the same things as before. The referee registers in gm.AllEnemies at startup, backs off in evade mode, and rotates only around the vertical axis. The orbiting and translating objects move at their stated rates, and the sign-in object survives scene loads.